On a fresh profile with no saved level, the in-game level never becomes 1 even though level 1 is saved, so level-dependent behaviour starts off wrong. End-of-round bonus XP should always build on the saved total, in step with the 800 cap check, so rewards are neither lost nor doubled.

When BattleStats starts and there is no "lvl" key, it writes 1 to PlayerPrefs but leaves the Level field at whatever it already held, probably 0. Anything that reads Level during that first session sees a value that differs from the stored one. I'll assign Level to 1 at the same point where I store it, so the field and the stored value match from the first frame. The same check on "xp" still needs a look to see whether it has the same gap.

In the end-of-round XP loop, the guard compares the stored "xp" with 800, but the award does xp++ on the in-memory field. If the field and the stored value have drifted apart, the cap check and the amount written back disagree. I'll set xp to the stored value plus one on each tick, so every award starts from the saved total the guard just checked. ExtraXp still counts the bonus shown in XpGainText. A test should start from a clean profile with a known buff and difficulty, set hKill, press Back_, wait out the tally, and then check the stored xp, the "+NXP" text and that hKill is reset.